The student certificate view fetches term results from a hard-coded results URL, so it always calls that fixed server. Other student screens are meant to get their server addresses from one shared place, which lets the backend be switched without editing each view. The certificate screen should follow that same shared address resolution for its results request.

In the certificate view, two separate code paths each build the request URI by joining a literal results address with MasterVM.studentSetting.userInfo.CivilID. The resulting JSON is then read into Term2Result. Because the base address is a literal, the shared address resolution never applies to it. The fix is to pass that base through Utilities.ServerAddress and then append the CivilID. I want to wrap only the base, not the whole URI. That way the helper gets the same kind of input as in the profile-picture and RSS-feed views, which pass a fixed address to it. It would be tidier to build the URI once, but I'll leave both call sites in their current structure and only change the base in each.

The TermResult import also needs a look. I'm changing it to a static using of MELVILIN.Models.TermResult, which means TermResult is probably a type whose nested types this file relies on, rather than a namespace. I still need to check that the file compiles. A test should confirm that the requested URI is the resolved base followed directly by the CivilID, on both paths.